In the article window, the values picked in the lookups are not saved. A user creates an article from the list's toolbar, types the code, descriptions and barcode, and picks a VAT code. Only the typed fields reach the stored article. The VAT code and the other picked references (family, producer, category, supplier, season, type, unit, size, colour and so on) are lost. There is also no way to choose the article's department. Every lookup choice should be saved with the article, and the window should offer a department choice as well.

Today the window's setup binds only the article's simple properties. Those are the code, the descriptions, the type, the list and purchase prices with and without VAT, the web prices, the margin fields, the extended description and the two switches. The comment above the Bind call says the lookups "keep the record's gid", and that is the problem. PostalCodeLookup, _titleLookUp, _cityLookUp, _ownerLookUp, VatCodeLookup, StateLookup, TypeLookup, UnitLookup, CategoryLookup, RegionLookup, CountryLookup and ClassLookup are all created and placed in the layout, but none of them is tied to the article. Picking a value in them changes only the editor. When the dialog is confirmed, the article's references keep whatever they had before, which for a new article is nothing.

The fix that fits the existing code is to extend the one Bind call rather than copy values out by hand at save time. Bind already takes editor and property-name pairs, so I add each lookup paired with the reference it edits: idCodiceIVA, famiglia, idProduttore, idMerceologica, fornitore, stagione, genere, unitaDiMisura, tgSistema, taglia, colore and coppa. Writing the references into the article inside a save handler would duplicate the binding logic, and it would miss the load direction, where an existing article has to show its current picks. With binding, both directions come from one place. I also rewrite the comment, because it no longer describes what happens.

The department is missing entirely. The article has an idDipartimento reference, but the window has no editor for it. I add a DepartmentLookup field, create it with NewLookup next to VatCodeLookup, and give it no handler for creating new entries, since departments are not made from this window. I bind it to idDipartimento and stack it right after the VAT code in the content group. Its data source is the _phones collection, the same way VatCodeLookup draws on _addresses. Those collection names are unclear, so I still need to confirm that _phones really loads departments. I also point the GetStateLookUp accessor at the new lookup. Every caller of that accessor then reaches the department editor instead of the season one, so I need to check each caller and make sure that is what it expects.

There are edge cases. For binding to work, each lookup's edit value has to match what the reference property holds. NewLookup probably sets the value member, and I need to check it returns the persistent object rather than a gid. Otherwise the binding will fail to convert, or it will store the wrong type. Loading an existing article now sets several lookups, and that fires OnFamilyChanged on PostalCodeLookup and OnCategoryChanged on _cityLookUp. Those handlers probably cascade or clear dependent fields. They must not throw or wipe values just because the form is being filled. An empty lookup should leave the reference as Nothing.

Nothing else in the window's structure has to move. The buttons, the other groups and the price list grid stay as they are. The shared Typed helper in EditWindowFieldsTests becomes Friend so other test classes can type into editors the way a user does.

The test should open a fresh store with one VAT code and add an article from the list's toolbar. In the dialog it types the code, both descriptions and a barcode, picks the first VAT code, switches to the prices tab, types a list price and a purchase price, and confirms. It then checks that the list shows one row with that code. Reading back from the store, it checks the descriptions, both prices, the barcode, and that idCodiceIVA resolves to the VAT code that was picked. That last check is what fails today.